The editor's jobs that its buttons perform (adding notes, chords and rests, deleting, playing) have no tests that check what reaches the composition and its playback. Message-box answering in the fault tests is written inline and cannot be reused. Wanted: job tests, plus one shared way to answer message boxes.

In EditorFaultTests, the arpeggio fault test closes the dialog while an Application.Idle handler looks for open forms whose type name is "MessageBoxForm". It records the caption and presses the box's AcceptButton. The handler is inline, keeps only one caption, and is removed only if Close returns normally. The new editor job tests will need the same thing, sometimes answering Cancel instead of OK. So I am moving it into EditorJobTests as AnswerMessageBoxes. It runs an action, answers each box with OK or Cancel, and returns every caption it saw. It unsubscribes in a finally block so a throwing action cannot leave the hook behind.

The fault test then checks that the list equals exactly one "!!!" caption. That is stricter than before: a second box would now fail the test. The job tests also need this file's Click helper, so it becomes internal instead of private, and EditorTests.FirstNotes becomes internal too. The assertion that follows, that the dialog is not disposed, stays as it is.